Once the progress/cancel dialog has been hidden, the service still acts on it. Removing tokens, adding a token, or changing the title afterwards rebuilds and touches a dialog that is no longer shown. A late cancel callback can also touch the stale or missing dialog. After hiding, these calls should only update the stored state and leave the dialog alone. A later ShowDialog should then build a fresh dialog from that state.

At present HideDialog clears the tokens and calls _dialog?.Hide(), but it keeps the reference. RemoveToken, RemoveTokens, AddToken and SetTitle all call UpdateConfig without any check. UpdateConfig builds a new config whose OnCancel calls _dialog.Hide(), and the per-token cancel action does the same. So after a hide, any later token or title change keeps working on a dialog that should be gone. A cancel that fires late can also reach a dialog that is no longer meant to exist, and if _dialog is ever null those unconditional Hide calls throw. I plan to treat a null _dialog as meaning "no dialog shown": HideDialog sets it to null after hiding it.

The four mutators still update _cancellationTokens and _title, but they call UpdateConfig only when _dialog is not null. A later ShowDialog then picks up the current state. I'm gating the callers rather than adding an early return inside UpdateConfig. UpdateConfig is probably also called by ShowDialog while building the dialog, before _dialog is assigned, so that path has to keep working; I should confirm this. Both cancel lambdas switch to _dialog?.Hide(), because they can run after HideDialog. Tests should check that AddToken, SetTitle and RemoveTokens after HideDialog don't throw or re-show anything. They should also check that cancelling after a hide doesn't throw, and that showing again reflects the updated title.